Other players' avatars on the client (Costar) are driven by client-side enums for the object type, the AoI enter flags, the equip slots, the property ids, the PvP mode bits and the HUD name colours. These no longer line up with the definitions the server and the shared TELNERIO protocol use. Property updates, dress visibility, attackability and name colour can then be wrong. Costar should read all of these from the shared definitions so its behaviour follows the server's data. LadderCostar and the NPC objects need the same treatment, so every AoI object agrees on one set of values.

Costar currently decides almost everything from enums kept on the client. Awake tags the object with World.AoI.AoIObjectType.CO_STAR. The enter handler sets dress visibility from a bit named ROLE_FLAG.DRESS_CONCEALED. The avatar update treats AvatarPart.AVATAR_DRESS as the dress slot. The property switch cases on TELNERIO.AttrType. CanAttack tests bits from World.MainPlayer.PVPMode. GetHudNameColorIndex returns HUD_TEXT_TYPE values. Each of these is a parallel copy of something the server already defines. Whenever the server renumbers or renames a value, Costar quietly reacts to the wrong bit or id.

The dress flag shows the risk most clearly. The code calls SetShowDress(true) when a bit named "concealed" is set. Either the name is inverted or the logic is. The shared mask, SS2C_Common.PlayerAoIEnterFlagMask.DRESS_VISIBLE, says what the bit means: set means the dress shows. Keying on that removes the ambiguity. I keep the existing comment about calling SetShowDress before SetEquipInfo, because that ordering still matters.

For property updates the server fills DispatchBaseData.pro_type from DispatchPropertyType. I am adding a client-side RolePropID enum whose members are defined directly as DispatchPropertyType values, under the names MainPlayer already uses. This keeps the call sites readable and cannot drift from the wire ids. Switching on DispatchPropertyType directly at every site would also be correct, but it would change names across MainPlayer, NPC and the costars all at once. HP, HP_MAX, MP, MP_MAX, THEW_MAX, POWER, POWER_MAX and LEVEL map one to one. Current stamina is RolePropID.THEW, without the RPID_ prefix, because that is its name in the enum. Speed maps to RPID_MOVE_SPEED, and the ×100 float round-trip stays as it is.

PvP uses TELNERIO.Common.PVP.PVPModeModule. Several old names read differently from the new ones. FACTION becomes NOT_CAMP, TEAM becomes NOT_TEAM, GUILD becomes NOT_MEDIUMGUILD, and FIRST_ATK becomes FIRST_ATTACK. The check order and each branch body except the guild one stay the same: all-player mode first, then the faction sign product, then first attack, then team, then guild only when HasGulid() is true. The guild branch now reads GuildDataManager.Instance().ginfo.mg_id. I need to confirm ginfo is the current field name there. The HUD colour index moves to the HUD_COLOR_* constants: friendly player by default, then enemy, first-attack, enemy again and team, with the same precedence. HUD_COLOR_FIRS_ATTACK looks misspelled. I use the name as it is defined and leave renaming it for a separate change.

Other code has to move with Costar. LadderCostar needs the same object type, property switch, dress slot and HUD colour changes; it always returns the enemy colour. The NPC object needs the shared ObjectType.NPC, UNIT_LOGIC_STATUS bits, CombatRelation values and the HUDCOMPONENT_* names. I still need to check a few signatures against the new types: SetAoIObjectType, BitHelper.CheckBit, and the comparison of the loop index with EquipSlotType.SLOT_DRESS. Any of these may need an int overload or a cast. Any remaining users of the old enums also need a search, so nothing keeps reading the stale values.

Tests should pin down the following. A dispatched DPT_HP or DPT_MOVE_SPEED lands in hp_ or the speed path. An enter notification with DRESS_VISIBLE set shows the dress, and one without it hides the dress. For each PvP mode bit, CanAttack gives the expected result, including guild mode when the local player has no guild, which must fall through to false. GetHudNameColorIndex keeps the duel > first-attack > attackable > team precedence.